The transaction model in Presentation.Models writes out its broadcast action names as raw string literals such as "Com.Melrivik.Omni.Pos.TransactionUpdated" and "Com.Melrivik.Omni.Pos.RetailItemAddedToTransaction". The same strings are probably repeated in the receivers and in other activities, and the base activity does the same for the logoff broadcast. A single typo would silently stop a screen from refreshing. The model and the base activity should take these action names from one shared definition, so that senders and receivers cannot drift apart. What is broadcast, and when, must not change.

Every mutating method on the transaction model calls SendBroadcast with a hard-coded action string after its mutation. That covers voiding a line, changing quantity, overriding price or quantity, line and total discounts, loyalty contacts, customers, toggling ReturnNextSaleLine, and the callback that replaces AppData.Transaction. Almost all of them send "Com.Melrivik.Omni.Pos.TransactionUpdated". Adding an item sends "Com.Melrivik.Omni.Pos.RetailItemAddedToTransaction". The base activity sends "Com.Melrivik.Omni.Pos.Logoff" through BroadcastUtils.SendBroadcast.

Nothing is broken today, but the action name is a contract between sender and receiver. With about fifteen copies of the literal in this file alone, a typo would compile fine. The failure would only show at runtime as a receiver that never fires and a screen that never updates. That kind of bug is hard to spot and easy to introduce.

BroadcastUtils in Presentation.Utils already wraps sending, so it is the natural home for named constants such as TransactionUpdated, RetailItemAddedToTransaction and Logoff. I could instead declare private constants inside the model. That fixes only this file, though, and leaves receivers and the base activity with their own copies. Keeping them next to the send helper lets every caller use the same names.

In the model I'll write BroadcastUtils.TransactionUpdated and leave the SendBroadcast calls as they are. I'm adding `using static Presentation.Utils.Utils;`, which probably brings in the SendBroadcast helper or nearby members the model relies on. I still need to check how that unqualified SendBroadcast resolves, so that there is no clash with BroadcastUtils.SendBroadcast. In the base activity, the logoff literal becomes BroadcastUtils.Logoff.

The constant values must match the current literals character for character. Any receiver or intent filter I don't touch, including any declared in the manifest or in other assemblies, will keep matching on the old text. I should search for remaining occurrences of "Com.Melrivik.Omni.Pos." and move receivers over to the constants as well. In the end there should be one spelling of each name, in one place.

No behaviour should change. Each method still sends the same action at the same point: after the mutation succeeds, and inside the try blocks for the discount methods, so an exception still skips the broadcast. A useful test asserts that each constant equals the current string. A second test registers a receiver on the constant, calls something like VoidSaleLine or AddCustomerToTransaction, and checks that the broadcast arrives. It should also check that a discount which throws LineDiscountPercentageTooHighException sends nothing.